CanBootBatteryRefresh is hard to follow because its local variables are called flag and flag2, so a reader cannot tell what each holds. Give them descriptive names so the boot-permission logic reads clearly, without changing what the method returns in any case.

Today the method starts with flag set to true and ANDs in Childs[0].IsOnline. It then calls HasAlarm, passing flag2 by reference. If that call returns true, the first alarm is checked for main number 21 with sub 0, and then the SoftErr bits 64 and 32 of SimultaneousAlarmList[4] and HardErr bit 8 of SimultaneousAlarmList[0]. Any match sets the result to false. If HasAlarm returns false, the result is also false. The result is what the method returns, so canBoot fits it. The by-ref value is probably an alarm indicator, so hasAlarm is the closest honest name, though what HasAlarm writes into it still needs a look.

I am only renaming. The conditions, bit masks, indexes and branch order stay exactly as they are. The else branch is surprising, since it refuses to boot when HasAlarm returns false. I will not change that inside a rename; it deserves its own review. Both names are local, so nothing else in the class changes. A test should pin the return value for each path: child offline, no alarm, alarm 21/0, each error bit set, and an alarm with none of those bits set.